In the online lobby, pressing Play without enough coins for the bet does not actually show the coin shop. It should appear just as it does from the Shop button. Starting a new game from an online match has two problems. The loss can be charged again when the player later leaves. The next lobby game also does not get the lobby's 20-second move timer.

When the bank is below the bet, OnBtnOnlinePlayPressed only runs an iTween ScaleTo on "ShopPanel". The shop panel is now built hidden and is faded in by OnBtnShopPressed, so scaling alone leaves it invisible. Rather than duplicate the fade logic, I call OnBtnShopPressed after the scale, so a refused Play and the Shop button show the shop the same way. The test should cover the full cycle: a refused Play shows the shop, Escape or OnBtnShopClosePressed hides it, and a second refused Play or the Shop button shows it again.

In the new-game path around the bank deduction, the code charges bankLess, saves the bank, calls SaveLose and loads "_Online". GameStage.isStarted stays true, though, so a later back key probably charges the same game a second time. Clearing isStarted right after the charge makes the loss count once. I also set Constants.timerPlayer back to 20 before loading the lobby, because the previous game's move time otherwise carries into the next lobby game. A test should pin the bank total, a LoseC of 2 after two abandoned games, no charge for Escape in the lobby, and LbTimer showing "20".